In the user profile, changing the avatar or favourite team more than once in a session goes wrong. After one avatar is picked, going back to an earlier one either sends nothing or builds a broken image path with the avatar prefix applied twice. Going back to the previously chosen favourite team after picking another sends no update, so the server keeps the wrong team. Each genuine change should reach the server and show the right image. Re-choosing the value that is already current should still send nothing.

When an avatar is confirmed, the response handler saves the bare name in the "AV" preference. It then overwrites setAvatharurl.Url, which is the list entry itself, with the S3 path prefix in front. Two comparisons match a raw ava.Url against upRes.CurrentAvatharUrl: one decides which toggle starts active in GetAvatarListListener, the other is the skip check in SetAvatharReq. The existing comment admits they only line up with the value loaded from the profile. After a change in the session, one side is prefixed and the other is not, and a mutated entry can probably be prefixed a second time when it is reused. That matches the "avatars/http" path I want to rule out.

I'll stop mutating the entry. I'll build the full path in a local for the loaders and upRes, and keep the list entry and the preference as bare names. Both comparisons will then put the S3 prefix in front of ava.Url before comparing with upRes.CurrentAvatharUrl, treating that field as always holding the full path. I'd rather normalise in one direction like this than strip prefixes. Stripping would need every place that writes CurrentAvatharUrl to agree on a format. Whether the value loaded from the server is already prefixed still needs a look, because the comparison depends on it.

The favourite team has a related fault. When a team is set, the label and jersey update, but upRes.FavTeam keeps its old value. The skip check for "already current" is probably made against that stale value. So after switching from KC to another team, choosing KC again looks like no change and sends nothing. Setting upRes.FavTeam = setUserFavTeam where the label is updated fixes this.

The test should pin down several things. Avatar 13, then 2, then 13 again must send "profile set avid=13" twice. avatar13.png must load, and no "avatars/http" may appear in the output. Back in the profile, re-choosing KC must send nothing. Choosing team 5 must send ftid=4 once, and choosing KC again must bring ftid=3 to two sends in total. The existing display assertions must still hold.